When two business data variables are compared, the left-hand variable's Name is replaced by its DisplayName. The variable should come out of a comparison with its own identity unchanged. Only the compare output should show the display name.

CreateBusinessDataInstance builds a BusinessDataVariable for the compare output. It assigns this.Identity to the new instance by reference and then sets Identity.Name to DisplayName. Because the identity object is shared, that write also changes the source variable's Name. After CompareWith, the left variable's Name reads "Amount" instead of "amount". I want the compare instance to keep showing the display name in Name, so I'll give it its own VariableIdentity. It copies Id, Version, OwnerId and DisplayName from the source, and only its Name gets the DisplayName. I still need to check whether VariableIdentity has other fields that should be copied too.

The test builds two BusinessDataVariables whose identities have Name "amount" and DisplayName "Amount", where the two values differ only in case. It calls CompareWith(other, 1, 2, true) and asserts that left.Identity.Name is still "amount". If the identity were still shared, the assertion would catch the overwrite.